The data-access classes that save device monitoring data, write measurement logs and reset device state are hard-wired to the old DBLibrary.Connessione wrapper types for connections, commands, adapters and transactions. That ties them to SQL Server, so none of this save, retry and transaction logic can be exercised against a throwaway local database. The data layer should move to the newer shared wrapper library, which also accepts an "SDLocal"-prefixed connection string for a local SQLite file. Existing SQL Server behaviour must stay the same, and the local path should be covered by a test.

Today every method in this file names the wrapper types by their full path: DBLibrary.Connessione.WTConnection, WTDataAdapter, WTCommand and WTTransaction. SalvaMonitoraggi and the single-device save build two adapters, one using VAR_UPD and one using STATO_UPD, each set as both the insert and the update command. They use one connection only to construct these, then open a new connection for each attempt, call BeginTrans and run the work under that transaction. The log writer adds only an insert command with LOG_INS. The node reset runs a parameterised UPDATE on DISPOSITIVI_CORRENTI inside its own transaction and makes up to 301 attempts. None of that logic needs to change. The only problem is which wrapper classes it is bound to.

The PeltaDex wrappers have the same type names and, as far as this file needs, the same members. These are the WTConnection(string) constructor, State, Open and BeginTrans. WTCommand has a two-argument constructor and a three-argument one that takes a transaction, plus AddParameter, ExecuteNonQuery and ExecuteScalar. WTDataAdapter takes SQL text and a connection, and has SetInsertCommand, SetUpdateCommand and Fill. So I can swap every fully qualified name from DBLibrary.Connessione to PeltaDex. I considered instead adding a SQLite branch inside the old Connessione classes, or adding a using alias. A branch would leave two wrapper implementations alive. An alias would hide which library is in play, and another file already constructs an unqualified WTConnection, which could become ambiguous if both namespaces were imported. Writing the new namespace out in full keeps each call site explicit and makes a leftover old reference easy to grep.

The main thing to check is overload resolution on AddParameter. Most calls pass a string such as "IDDISPOSITIVO" or "VALORE" as the source column for adapter binding. The RESET_DETT delete passes drwSTATE["IDDISPOSITIVO"], which is typed object, so it binds as a value. The node reset passes IDNODO and is meant to bind it as a value too. I need to confirm that PeltaDex resolves these to the same overloads as the old class. If a string or Guid argument landed on the wrong overload, parameters would silently bind to nothing. The test's explicit (object) casts suggest the library keeps separate source-column and value overloads, which is what I want, but I still need to read its signatures. I also need to confirm that BeginTrans can return null the same way, since the log writer checks oCommit for null, and that State reports System.Data.ConnectionState as before.

Some SQL elsewhere uses SQL Server syntax such as WITH (NOLOCK), and SQLite will not accept it. That is fine for this change, because production connection strings keep going to SQL Server. Those queries are simply not candidates for the SQLite test as written.

The same rename has to happen in the other data classes. That includes the static command helpers that hold a WTTransaction across retries, the query class whose adapters are built from SQL text and the shared _conn, and the place that declares a WTConnection before disposing it. The project references also need the PeltaDex assembly. After that I should search for any remaining DBLibrary.Connessione references, then decide whether the old wrappers can go.

A test should open an "SDLocal" connection on a temporary file, create a table, insert through parameterised commands and read the row back with an adapter Fill and an ExecuteScalar count, then delete the file afterwards. That pins down that the prefix switches providers and that the command, parameter and adapter surface this file relies on works end to end. Later tests could cover an adapter with insert and update commands bound by source column, and a rollback through a WTTransaction.